Three problems show up in the attributes editor. An attribute whose QuantityMaximum is negative should allow any number of values, but it never offers the "+" to add another. Process attributes with all-legal values are not always written back to the process. And data fields created in the business list carry no name, so later code cannot tell which field a list item stands for. All three should work as described.

The "+" check today hides the button when QuantityMaximum is zero or below, or when it is no larger than the last ValueIndex plus one. That treats a negative maximum like zero. I want a negative maximum to mean "unlimited", so I will test the upper bound only when the maximum is zero or above. Zero still never gets a "+". The worked example in the comment (maximum 3 with index 1 shows "+", with index 2 does not) still holds, and I'll fix the last sentence of that comment to match. A test should cover maximums of -1, 0 and 3 at several indices.

For process edits, UpdateProcessAttributes(procAttrData) is only called deep inside a nested branch, so the write-back probably gets skipped on other paths. I'll add a call after that block that runs whenever allLegalValues holds and EditType is Process. This means the update can run twice on the inner path, so I still need to confirm it is idempotent. For data fields, both the formal-parameter path and the package/process path go through AddDataFieldItem. Right after that call I'll set the Tag of the last item in lwBiz to strFPName or strDFName. This relies on AddDataFieldItem appending exactly one item to lwBiz, which I should check. Tests should confirm that each new item's Tag matches the generated name.